When the form reads a beacon's custom info, it returns only the device info and battery type. The RFID function mask and RFID range are left out. To see those values, someone has to read each handle separately, and the beacon's current settings never appear alongside the others. I want the beacon's custom info to include the RFID function mask and RFID range, so the current values show before anyone changes them.

Right now the beacon's entry in CTBEACON_DATA_ARRAY lists only 0x0017 ("Read Device Info") and 0x0019 ("Read/ Write Battery Type"). BleDongle.ReadCustomInfo builds its result from that table, probably, so it never touches 0x002A or 0x003F. The beacon range test gets around this. It writes the range first, then pulls the function mask with a one-off Read(0x2A) before clearing the low bits. A separate custom-info test pins the beacon result to exactly the two handles with values "17" and "2". The fix is to add the two RFID entries to the beacon's row in the table, marked FValue with descriptions in the same "Read/ Write ..." style. I'm not adding special-case reads in the form, because the table is already what drives ReadCustomInfo.

After the change, the two-handle assertion in the other test is wrong, so I'll drop the beacon part there. The coverage moves into BeaconRangeTests, which now reads the settings first. It should check that the handles come back in table order, 0x17, 0x19, 0x2A, 0x3F. It should check that the simulated range reads "36" before it is written to 40. It should also take the function mask from the custom-info list rather than a direct read, and assert that bit 0 is set. The write and read-back steps for the range and the mask stay as they are, and now they start from values that came out of the same read the form uses.